Pressing submit before tapping any letter makes the game log an error instead of quietly ignoring the press; it should do nothing. Separately, an eleven-letter word currently scores more than a twelve-letter one; longer words should never score less.

Right now `CheckWord` goes straight to `playersWord.ToUpper()` to fill `testDict.wordToCheck`. Until the player taps a letter, `playersWord` is null, so a submit click throws and the engine logs it. The simplest fix is an early `return false` when `playersWord` is null, since there is no word to check. Initialising the field to an empty string would also stop the crash, but it would still send an empty word to the dictionary check, which is pointless. I still need to look at what the callers do with a false result, to confirm that an empty submit is not counted as a miss.

The point table is also out of order: `eleven` is 150 and `twelve` is 125, between `ten` at 75 and `thirteen` at 200. I'll swap them so points rise with word length. For tests, pressing submit before any letter is tapped should produce no logged errors, and the normal submit that follows should still score as before.